The script editor control uses naming that is at odds with the rest of the codebase. The constructor parameter is named with a leading underscore to dodge the field name. Locals carry underscore prefixes, such as the script definition and the script language. The caught exception in the go-to-line handler is capitalised. This makes the code harder to read and to search, and it drifts from the conventions used elsewhere in the script editor. The names should follow the usual C# style, with camelCase locals and parameters and no underscore prefixes. Behaviour must stay exactly the same.

Right now the constructor of ScriptEditorControl takes a parameter called _dotNetProjectResolver and assigns it to the field dotNetProjectResolver. The underscore is there only to keep the two names apart. DisplayScriptType declares _script and _scriptLanguage as locals. The go-to-line handler catches Exception Ex and shows Ex.Message. None of this is wrong, but the names break ordinary C# conventions. An underscore prefix usually marks a field, so putting it on a parameter or a local reverses that reading, and a capitalised local looks like a type or property.

For the constructor, I want the parameter to carry the natural name dotNetProjectResolver and to assign it with this.dotNetProjectResolver. An alternative the code suggests is renaming the field to _dotNetProjectResolver instead. That would touch every use of the field, including the LanguageData assignment in DisplayScriptType, and would bring in a field-prefix style that I am not adopting here. Qualifying with this keeps the field name stable and makes the public parameter name read cleanly. I do need the this qualifier. If I dropped it, the statement would assign the parameter to itself, and the field would stay null. The field is later handed to syntaxEditorScript.Document.LanguageData, so that would quietly break IntelliPrompt.

In DisplayScriptType, I rename _script to scriptDefinition, which says what it holds, and _scriptLanguage to scriptLanguage. Every read of these variables has to follow: the Language checks, the header line count, the filename extension, and the header, body and footer assignments. I also rename the catch variable from Ex to ex. The logic stays as it is. The chain of MessageType string comparisons still falls through to GetTaskScript. A non-CSharp language still becomes VB. LinesInHeader still counts carriage returns. The order of setting the language, the resolver and the text before the reparse is unchanged.

The same cleanup runs across the neighbouring editor files, so they read consistently. In FormScriptPropertyView.Show, dmt becomes messageType and _frmProps becomes form, and _bHasError becomes hasError in buttonOK_Click. In the script creation path, oldName becomes scriptName. That variable is captured after the property dialog returns, so it holds the new name and not an old one. The compile-results loop variable a becomes error, and ModifiedMessage's parameter v becomes importedMessage. The revert handler simply inlines the MessageBox result into its comparison. Each of these is local in scope, but I still need to check that no name collides with an existing member in the same class. In particular, the loop variable error and the local form must not shadow a field the code relies on. Renaming the public Show parameter could matter for callers that use named arguments, so I should search for those.

The edge cases are few because nothing changes at runtime. The one real risk is the constructor self-assignment, and the other is missing a reference during the rename, which the compiler would catch for locals but not for the field versus parameter mix-up.

A test should pin down that after constructing ScriptEditorControl with a resolver, DisplayScriptType sets the document's LanguageData to that same resolver instance. It should also check that DisplayScriptType still gives LinesInHeader as 2 for a header of "a\r\nb\r\n" and picks the cs extension for a CSharp script.